The protobuf DTO classes in com.ralbevel.ee.dto.pb are tied to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension plumbing. We want these message classes to build against the standard ProtoBuf (protobuf-net) namespace instead. This covers ActivityTraceEventData and its sibling event-data types. Field numbers, names, data formats and the existing unset-reads-as-zero behaviour must stay exactly as they are, so nothing changes on the wire.

Today ActivityTraceEventData imports AlviRel.ProtoBufNet and refers to it by full name in several places. It uses that namespace for the IExtensible interface it implements and for the DataFormat values on both ProtoMember attributes. It also uses it for the explicit GetExtensionObject implementation, which goes through Extensible.GetExtensionObject. The unqualified ProtoContract, ProtoMember, IExtension and Extensible probably resolve through the using directive. The class's contract itself is fine. The problem is only that every protobuf-net type reference points at AlviRel.ProtoBufNet rather than ProtoBuf.

I'm keeping the fix to a namespace retarget. I switch the using directive to ProtoBuf and rewrite each global::AlviRel.ProtoBufNet qualifier to global::ProtoBuf. I'm not adding an alias or shim. The sibling classes spell the qualifier differently: some write global::, some write plain AlviRel.ProtoBufNet.IExtensible. Each one needs to be rewritten in its own style so none is missed. Field numbers 1 and 2, the parent and traceTargetAddId names, TwosComplement, IsRequired = false, and DefaultValue(null) all stay put. The nullable backing field and traceTargetAddIdSpecified also stay put, so an unset id still reads as 0.

The same edit has to reach ServiceEndpointDefinitionsWrapper, BTEventData, DiagnosticSessionEventData, MachineEventData and probably other DTOs in this namespace. The project reference probably also needs checking, so that ProtoBuf actually resolves. A search for leftover AlviRel.ProtoBufNet text should come back empty. Tests should round-trip ActivityTraceEventData with and without traceTargetAddId set. They should confirm that the Specified flag is false when the id is unset, and that the bytes match what the old serializer produced.